The project does not build: the layer window's code relies on pieces that are absent from the solution. These include the meeting's shared folder behind the Alt+F shortcut, the desktop minimizer, the console logger window that the logger toggle switches to, the pen/marker module, and an unavailable taskbar-state helper. The build should succeed without those parts. Features whose backing is missing should be left out cleanly, and everything else should behave as it does now: the other shortcuts, unload cleanup, and placing the window against the taskbar. The marker feature should be easy to switch back on once the pen module exists.

Right now the window's key handler treats Alt+F as "open the meeting's shared folder" through ApplicationManager.Meeting. The restore branch clears HideDesktop and then calls App.minimizer.MinimizeRestoreDesktop(). The logger toggle disposes the current logger and then swaps between ConsoleLogger and the default logger. On unload the window unsubscribes MarkerManager_MarkerChanged, and a large MarkerManager_MarkerChanged handler drives the pen. Placement code calls TaskbarStateGet(). None of these targets resolves, and neither do the using directives for WindowsAPICodePack dialogs and WebCommunicationManager, so compilation fails.

I want the code kept rather than deleted, so I'll wrap each unresolved block in conditional compilation. The meeting folder, minimizer and ConsoleLogger pieces go under OTHER_VERSION, with a short comment saying what is missing. The pen code goes under its own MARKER_MANAGER symbol, because that module is expected to arrive later and should come back on by defining one symbol. Stubbing out fake Meeting or MarkerManager types would be the alternative, but that invents behaviour nobody has specified. The taskbar call is different: WindowsUtils.GetTaskbarState() exists and returns the same TaskbarState, so I'll call it directly instead of guarding anything. The two dead using directives can simply go.

Several edge cases need attention. The MarkerManager subscription in the window's setup code lives in another part of the partial class. It must get the same MARKER_MANAGER guard so the subscribe and the unsubscribe stay paired. StopMarker stays outside the guard, so it must still compile without MarkerManager; I'll check its body. With Alt+F compiled out, that chord falls through to the later checks, which is acceptable. The restore branch will still clear HideDesktop but no longer restore minimized windows. The logger toggle worries me most. The dispose call stays active while the recovery and switch are compiled out, so I need to check whether that leaves a disposed logger registered in the ServiceLocator. If it does, the dispose probably belongs inside the guard too.

The other LayerWindow partial files need matching treatment. The document-download and rebuild helpers, ClearCurrentPage, the QR/receiver code, the PageElements_ItemTap hookup and the recording check in Topmost are all affected, along with a few renamed members such as ZIndex, FactorDPI and IsWhiteboardChanged. Tests should pin down several things. The project must compile with neither symbol defined. Alt+T and the other shortcuts must still work. Unloading the window must detach every remaining static handler. Window placement must follow GetTaskbarState for each taskbar edge. Defining MARKER_MANAGER should bring back both the subscription and the unsubscription together.